Several menu tests each repeat the same four steps to simulate a fresh key press on a selected menu item. Each one selects the item, sets Game1.KeyInput to the pressed key, clears Game1.OldKeyInput, and calls Update with a sixtieth of a second. Because the steps are copied into every test, it is hard to see what each test actually checks. If the way input is simulated ever changes, every copy has to change with it. I want these tests to state only which item is pressed and with which key. Their behaviour and assertions must stay exactly as they are.

Today three tests in this class copy the same steps. The parameterised test builds a cMenuItem with _Event and presses Enter. The paused-menu test builds one with ME_GOTOTITLEPAGE as its second event and presses Escape. The multiplayer test builds one with ME_STARTMULTIPLAYERGAME and index 2 and presses Space. In each, the item is selected, Game1.KeyInput is set to a KeyboardState holding the key, Game1.OldKeyInput is set to an empty KeyboardState so the key counts as newly pressed, and Item.Update(1 / 60f) runs one frame. Only the item and the key differ between them. Nothing after the update reads the local item variable, so the tests never need it afterwards.

I'll pull those steps into a private static helper, PressOn, that takes the cMenuItem and a Keys value, and give it a short summary comment. Each test then passes its newly built item and the key in a single call. I'm deliberately not moving this into a base class or a shared fixture. Only these three tests use it, and the sibling save tests follow the same plan: plain private helpers in the same class, SaveAGame and LoseTheDeviceWithASavePending. A static method is enough because it touches only the static Game1 input fields and the item itself.

The order of the steps matters. Select has to come before the input is set and Update runs, and OldKeyInput has to be empty, otherwise the press would read as a held key and the item wouldn't fire. I'll keep the same sequence and the same 1 / 60f delta so nothing about timing changes. The parameter type is Keys, so I need to check that the file already imports Microsoft.Xna.Framework.Input. Otherwise I'll qualify the type the way the calls already do with Microsoft.Xna.Framework.Input.Keys.

No new test is needed, because this is a refactor. The existing assertions already pin the behaviour: App.eCurrentState and Menu.iCurrentScreen for the parameterised case, AS_MAINMENU with screen 0 after Escape from pause, and AS_COMIC with CS_STARTGAME_MULTI and bSinglePlayerGame false for multiplayer. All three should still pass unchanged. The multiplayer test also sets bSinglePlayerGame back to true at the end, and that reset stays.